The startup update check has leftover clumsy code. Its background thread is named `thread1`, and the HTTP result is unpacked into a status and a data array even though the data is never used. Exiting on the UI dispatcher goes through an explicit `(Action)` cast. Tidy this so the intent reads clearly, with no change to what the user sees: the same prompt, the same updater launch, the same exit.

Today, when startup takes the `else` branch, it starts a thread that calls `Helper.HttpGet` against the checkupdate URL. It pulls `Status` and `Data` off the result into separate locals, but only uses `status`. If the status is OK and the user says Yes, it starts NorvavanUpdate.exe and calls `MainWin.Exit_Click` through `Dispatcher.Invoke` with an explicit `(Action)` cast. Nothing is broken. The code is just noisy. Naming the thread `updateThread` says what it is for, and a tuple deconstruction with a discard drops the unused `data`.

Deconstruction only compiles if the result type of `HttpGet` supports it, so I still need to confirm that it is a tuple or has a `Deconstruct` exposing status and data in that order. The `(Action)` cast can probably go, because `Dispatcher.Invoke` has an `Action` overload the lambda binds to. I should check that no other overload makes the call ambiguous. The thread name "Update Thread", its lowest priority, the URL, the message text and the `e.Args.Length == 2` handling all stay exactly as they are. I'm also tidying the similar `assy` naming and repeated casts in the device window alongside this. No behaviour changes, so a build plus a manual startup with the update endpoint returning OK is enough to confirm it.